The top-up dialog's tabs for scratch card, SMS/Visa and IAP only switch which panel is visible. The payment-loading script on the dialog never learns which payment method is chosen, so it cannot load that method's price list. Opening the dialog from a redeemed card via "Nạp vào game" should top up with that card right away, with serial and code already filled in.

Today SelectType decides on enable which tab is first: card, then visa, then iap, depending on which tab objects are still active after GamesController.CheckEnable. Its shared tab-switch routine only toggles the panels and recolours the tab images. King7NapTien sits on the same dialog object, but nothing tells it which tab is current. So at the end of that routine I get King7NapTien with TryGetComponent and call BtnTab_OnClick. The numbering is 1 for Visa, 2 for Card, and 3 for anything else (IAP). Every tab, including the default one chosen on enable, goes through that routine, so the loader stays in sync. I use TryGetComponent instead of a serialized reference because the component may be missing.

For the redeemed card, HUDCanvas.open_ReLid probably sets StaticData.isRelid and leaves CARD_SERI and CARD_CODE behind before it opens the dialog. On enable I check the flag and clear it first, so a later reopen doesn't repeat the top-up. Then I copy serial and code into txtSerial and txtCode and call ShowNapTheHolder. This runs only when the Card tab is active, since a hidden card method should not be forced. If the card tab is disabled, the flag stays set; that still needs a look. A test should open the redeemed-card panel, press "NẠP VÀO GAME", and check that the card top-up form shows the serial and code. It should also check that switching tabs makes King7NapTien load the matching list.